The middleware's JSBank call no longer builds. HttpHelper.PostWebRequestJSBank now takes its response buffer by reference, and the existing call still passes it with out. The JSBank request should compile again and behave as before: post the data with the chosen encoding and the HTTPS/TLS setting, then fill the reply.

The JSBank method declares responseContent as an empty string and hands it to HttpHelper.PostWebRequestJSBank with out, along with the url, the data, an encoding from Encoding.GetEncoding and GlobalHelper._Global._MiddleWareArgs.HttpsTls. The helper's last string parameter now appears to be ref rather than out. The same switch shows up in the ICRM and CIB callers of PostWebRequests, so this is probably a signature change in HttpHelper, and this caller needs to follow it. Because responseContent is already initialised to "", passing it with ref is legal without any extra setup. I keep the call and the surrounding try/catch unchanged, so an unknown encoding name still throws and still ends up as a logged error reply.

I also need to look for other callers of PostWebRequestJSBank that still use out. A test should post to a stub endpoint and check that responseContent carries the body. A second test should check that a bad encoding name yields the error reply.